DynamicBaseViewModel, like ConstantBaseViewModel, sits in the ViewModels.Abstract namespace even though it derives from BaseTabViewModel in ViewModels.Base. It also carries an unused using and a stray TimerCallBack delegate. It should live alongside its base classes and build cleanly.

Today DynamicBaseViewModel is declared in VirtualControlPanel.GUI.ViewModels.Abstract. It already imports VirtualControlPanel.GUI.ViewModels.Base to reach BaseTabViewModel. It also imports VirtualControlPanel.CoreHelpers.Attributtes, which it probably no longer needs. It declares a protected new delegate TimerCallBack taking System.Object, and that delegate looks unused. The "new" modifier on it hides a member of the same name in a base type, which is confusing. ConstantBaseViewModel has the same split and the same stray using.

I am moving both classes into VirtualControlPanel.GUI.ViewModels.Base rather than keeping a separate Abstract namespace. These are shared tab bases, and one namespace is simpler for consumers. I am also dropping the delegate so the timer code binds to whatever callback type it already uses. I still need to check that derived view models and any XAML references to the Abstract namespace are updated. I also need to confirm that nothing else uses this TimerCallBack. A build of the GUI project is the real test, and it should compile with no reference to the Abstract namespace left.